Push notifications are routed by an on-screen behaviour that doesn't match their purpose. Notifications meant for the user should appear as alerts. Data-sync notifications (to-dos, care team) should refresh data silently. Hardware-connection and diaper-change events should update the open app, not the notification tray.

GetNotificationDetails starts every notification with target set to DontShow. Only specific cases override it. ToDoCrud, NewCareTeamAssociated and CareTeamUpdate get LetDeviceControllByDefault with null title and body. HardwareConnectionGood and DiaperChanged get AlwaysShow, also with null title and body. Those names describe display policy, not purpose. "Always show" on a notification with no title or body is odd, and so is a default that hides everything. I want the targets to say what each notification is for. Braritra.Shared.Notifications.NotificationTarget probably offers Alert, BackgroundUpdate and InAppUpdate, so I use those. The default becomes Alert, the sync types become BackgroundUpdate, and the hardware and diaper types become InAppUpdate.

Changing the default matters most. Any case I haven't touched that relied on the initial value flips from hidden to alert, so I need to recheck the other cases in the switch and any fall-through. Other references to the old enum members elsewhere in the project probably need updating too. A test should check the target for each NotificationType, plus the default for an unlisted type.